The image editor in the style designer has several crashes and one wrong behaviour. When I pick a different image in the list, the fit-to-view zoom lands on the image that was selected before, not the one I just picked. Removing every image crashes. Replace and Export crash when no image is selected, and so does Ctrl plus the mouse wheel over the editor. Replacing an image with its own file also crashes. All of these should do nothing harmful: zoom the picked image, allow emptying the list, and ignore actions that have no selected image.

The list's selection handler reads ViewModel.SelectedDataViewModel into currentDataViewModel before it assigns the newly selected dataViewModel. The zoom computed from imgRow.ActualHeight and grdImageEditor.ActualWidth is then applied to that earlier value. So the zoom always goes to the previous selection, and the new image keeps whatever zoom it had. When nothing was selected before, the previous value is null, and using it for the zoom probably fails. The fix is simple: take the instance that was just pattern-matched from SelectedValue and assign it after the selection is set. That way the zoom target and the selection cannot differ, and the null case is already handled by the existing early return when SelectedValue is not an ImageEditorDataViewModel.

The removal loop resets editor.SelectedDataViewModel to ViewModel.DataViewModels.First() after each item is removed. Once the last image is gone, First() throws on the empty collection. Switching to FirstOrDefault() avoids the throw and passes null instead. I still need to confirm in the view model that the setter really ignores null. If it does, the selection stays on the removed item once the list is empty, and the comment should say that plainly rather than claim the selection never points at a removed item. ValidateSelectedDataViewModel runs after the loop, and I should check that it copes with a selection that is no longer in the collection. I'm not changing the choice to re-select the first item after each removal, only making it safe when nothing is left.

btnReplaceImage_OnClick and btnExport_OnClick both cast SelectedDataViewModel directly and then dereference it. With no selection, that gives a null reference. A type-pattern guard that returns early covers both a null value and a value of another type, and it keeps the rest of each method unchanged. The guard in Replace goes before the file dialog opens, so the user isn't asked for a file that would then be thrown away.

Replace also overwrites viewModel.ImagePath with File.Copy. If the user picks the image's own file, source and target are the same and the copy throws. I'll compare the two paths after Path.GetFullPath, case-insensitively because these are Windows file system paths, and skip only the copy when they match. The bitmap is still rebuilt and HasChanges is still set, which is harmless and keeps the flow the same. Comparing paths won't catch the same file reached through a link, but the dialog returns ordinary paths, so plain path equality is enough here.

In grd_PreviewMouseWheel the explicit cast of a null selection simply yields null, and the zoom code after the modifier check then dereferences it. Folding a null check into the existing early return keeps the rule that only Ctrl alone zooms. It also stops the crash when the list is empty.

Tests should pin down each behaviour. Selecting item B after item A changes B's zoom and leaves A's alone, and the first selection with nothing selected before must not throw. Removing all items leaves an empty list without an exception. Replace and Export with no selection open no dialog and change nothing. Replacing an image with its own path, including a different letter case, neither throws nor alters the file. Ctrl plus the wheel with an empty list does nothing.